Text symbols built in the symbols namespace have no typed way to say font style, weight or decoration. Callers must pass raw strings, which are easy to misspell and which the service may reject. The allowed values should be typed and should serialize to the exact strings the service expects.

The namespace already types other symbol fields, for example a shape enum whose last member is Triangle = 5, plus short type-tag codes. Font properties have no such enums, so a font's style, weight and decoration can't be stated safely. I'll add three enums. Each member gets an EnumMember value carrying the exact wire string, such as "italic", "bold", "line-through" and "none". That follows the pattern the namespace probably uses already for serialization. Free strings would let typos through, so enums are the better choice.

I'm keeping the members in alphabetical order of their wire values, with "normal" slotted in where it falls and "none" placed last. That means the default zero for style is Italic, which is surprising, so I'll document it. Weight's zero is Bold and decoration's zero is LineThrough, which are just as odd. The font class that uses these needs new properties, and callers probably need to set them explicitly. A test should check that each member serializes to its EnumMember string and reads back, and that an unset value comes out as the zero member.